The setup dialog and driver still get their hubs from the old Jalrobex FocuserManager/DeviceInstanceManager store and the Jalrobex.FocusLynx namespace. Hub lookups should go through the CrossCOM focuser API instead, so that the dialog, the driver and the tests all work against one shared hub registry.

In the hub settings control, MyHub reads DeviceInstanceManager.Hubs.GetValueOrDefault(HubID), and the file imports Jalrobex.FocuserManager and Jalrobex.FocusLynx. The hub registry is moving to HubStorage in CrossCOM.Focuser.API. The setup form and the driver's connect/disconnect code switch to it at the same time, so this control has to follow, or it would read from a different store than the one the rest uses. I swap the using and point MyHub at HubStorage.Hubs.GetValueOrDefault. I also add an alias, FocusLynxHubV3, for TorriTor.HubRev3, probably for code in this file that needs the hub's concrete type. A missing HubID should still give null, the same as before.

Other places need a look too. The setup form now reads hubs through GetKeys and GetValue, and the Legacy controller enum is renamed to LSI, so any other references to it need checking. A test should drive the setup dialog on hub 0 and confirm that each tab's control finds its hub through HubStorage. It should also check that an invalid IP address leaves the saved connection method unchanged.